The level-complete notification no longer compiles. ObjectivePanel and RankUpNotification now expose different member names for the objective field, the completed/failed state changes, and rank initialisation. The objective results animation and rank-up popups need to run again against the current APIs.

The coroutine in LevelCompleteNotification goes through thisPanels. For each panel it reads the panel's objective and checks IsObjectiveComplete against _statTracker. It marks the panel as passed or not, waits .75 seconds, and when a rank is reached it instantiates rankUpNotificationPrefab and waits 2.75 seconds. The calls it makes are _thisObjective, SetCompleted, SetIncomplete and InitialiseToRank. These no longer match the members the panel and notification classes expose, which are probably thisObjective, SwitchToObjectiveComplete, SwitchToObjectiveFailed and InitTo. So the fix is just to rename the call sites. I keep the flow, timings and rank logic unchanged rather than add wrappers back onto the other classes.

Other call sites elsewhere may use the old names too, and I still need to check that. A useful test runs a level with both passed and failed objectives. It should confirm each panel reaches the correct state and that a rank-up notification appears initialised to AtRank.